In the generator fragment setup, the list that gathers the destroyed effects to keep is called `parts`. That name is easy to confuse with the fragment panels and roots built just above it. It should get a clear name so the filtering reads plainly to anyone who maintains it. Behaviour must stay exactly as it is.

The method sets `m_fragmentRoots` from `panels` and turns on `m_autoCreateFragments`. It then walks `m_destroyedEffect.m_effectPrefabs` and keeps each effect whose prefab name does not contain "shieldgenerator" (case-insensitive) or that starts with "sfx". A null prefab counts as an empty name, so it is kept. The survivors go into a new `EffectList`. The collecting list is named `parts`. Right after fragment panels are set up, that reads like a list of fragment parts, when it really holds retained effects. I'm renaming it to `keptEffects`, which says what it holds and that it is a filter result.

This is a local rename only. The condition, the null handling and the log message built from `bg_msg_068`/`bg_msg_069` stay the same. Nothing outside this method refers to the local, so no callers need updating. Any existing check should still show that shield-generator visual effects are dropped while sfx and unrelated effects survive.